The checkbox that turns torrent downloads on or off for launcher updates is named checkBoxOs64. That name suggests a 64-bit OS setting, which misleads anyone reading the form code or the UI tests. Give the control a name that matches what it does, with no change in behaviour.

The checkbox on tabPage3 has the text "Использовать торренты при получении обновлений" and is wired to _launcherTw.IsTorrentsEnabled. When the form loads, it is checked only if that value is exactly true. When the user applies, its Checked state is written back and _launcherTw.Save() is called. Nothing about it involves the OS or 64-bit, so the name checkBoxOs64 is simply wrong. I'll rename it to checkBoxTorrents everywhere: the field declaration, the designer's construction and Controls.Add call, the designer property block including the Name string, and the two uses in the form's code. It is a pure rename. Location, size, TabIndex, text and the == true comparison stay as they are.

The UI tests look controls up by the Name string through Find<CheckBox>(form, "checkBoxOs64"), so those lookups have to move to the new name too. A stale string would compile fine and only fail when the test runs. The existing tests already cover what matters: the box starts unchecked, checking it and clicking applyOtherButton writes the launcher transport as "3", and the same works through applyAllButton. I'll also search the rest of the project for any other place that uses the old name.